The sort tests include a case whose name says the number-aware sort puts smaller numbers first, yet its own data shows words deciding the order ("Avenue 3" comes before "Street 2"). It overlaps the case-insensitive words-and-numbers test. The suite should describe the sort behaviour accurately, without this redundant, misleading case.

TableSortWithTheNumberAwareCallbackPutsSmallerNumbersFirst sorts "Street 10", "Avenue 3" and "Street 2" through Sorted with True and expects "Avenue 3", "Street 2", "Street 10". With False it expects the reverse. The ordering is really word first, then the number inside the word compared as a number. NumbersInsideWordsCompareAsNumbersAndWordsIgnoreCase already pins that down, with "A2b" before "A10b" and the mixed-case "b 1" and "B 2" entries. So the older test adds no ascending coverage. Its name also claims something the data contradicts. I would rather delete it than rename it, because a renamed copy would still duplicate the other test.

The one thing lost is the descending check through Sorted(False, ...). Before deleting, I need to check whether another test in the suite exercises descending order. If none does, the descending case should move into a test named for that behaviour, so reversal stays covered.